When the spectrometer setup's resource change is aborted, the pending-change flag is cleared and the resources are re-initialised, but the parameters panel stays open. Aborting should also close that panel without applying anything, the same way its own cancel does.

Right now AbortResourcesChangement clears the byte at offset 172 of CSpectrometerSetup and calls InitResources. It never touches the parameters panel, the CDialog embedded at offset 184. After an abort that panel is left open, still showing the change the user just walked away from. The panel's own cancel, ResetAndClose in src/Module1.10.cs, closes it the way I want, so I'll follow that. I'll add a CancelDialog call on the dialog at +184 between clearing the flag and InitResources, so the panel is gone before the resources are reloaded. I'll leave a short comment there pointing to ResetAndClose.

I'm also adding IDOK = 1 next to IDCANCEL. The tests send IDOK as a WM_COMMAND, for example the password dialog check that the typed text is kept. I still need to confirm that CancelDialog does nothing harmful when the panel was never created or is already closed. A test should abort while the panel is visible, then assert it is hidden and the flag at +172 is zero.